Fitting a layout into a target rectangle gives lopsided results. Distances are taken from the layout box's minimum corner but compared against half the target size, so nodes far from that corner get squeezed much more than needed, and nodes near the corner barely move. The layout is also placed by aligning its minimum corner with the rectangle's corner rather than being centered in it. I want the layout scaled evenly about its middle and centered in the target rectangle. That way a graph that is too big shrinks just enough to fit and lands in the middle of the available area.

Right now the routine takes the bounding box of the node centers from GetBounds. For each node it measures dx and dy as the absolute distance from box.X and box.Y, which is the box's minimum corner. It then divides the free room, half the target width or height minus half the node size, by that distance and keeps the smallest ratio in scaleX and scaleY. ScaleNodes scales about that same corner. Afterwards the shift moves the box's corner onto bounds.X and bounds.Y. Pairing a corner-based distance with a half-size budget is the bug. A node at the far edge of a box exactly as wide as the target looks twice as far away as it really is, so it gets scaled down roughly twice as much as needed.

The consistent fix is to measure from the box center. I compute centerX and centerY once, up front, from the first GetBounds result. I use them for the distances and also as the ScaleNodes origin, so the center stays fixed while scaling. The shift then aligns the re-measured box's center with the rectangle's center. An alternative is to keep the corner and compare against the full width. But scaling about a corner still pulls everything toward one side, so centering is the cleaner choice.

Edge cases stay as before. A node sitting exactly on the center gives dx of 0, so the ratio is infinite and Min keeps the current scale. Scales start at 1.0, so a layout never grows. The bounds.Contains early return still skips the shift when the box already fits. A test should check two things. First, a layout twice the target size shrinks by about one half rather than one quarter. Second, after fitting, the box center matches the rectangle center.